The VAT-rates screen test fills its grid with a hand-written loop over column positions 1, 2 and 4. Several test suites need to type into grids the way a user does, and SdiTests still inserts an invoice line by SQL. The typing should be shared by every suite, addressed by bound field name rather than column index, and behave the same everywhere.

Right now the IVA test picks cells by fixed index (1, 2, 4). For each row it clicks the new row's cell, begins the edit, sets EditingControl.Text and ends the edit. Then it moves to the new row. That breaks silently if the columns are reordered. It also duplicates Archivio.Digita, which already does the same thing by DataPropertyName and handles ComboBox cells. Digita only lives in the Archivio fixture, though, and screen tests and SdiTests probably don't want that dependency. So I'm moving it into its own static Griglia class. Test files that used it unqualified need `using static Griglia`. The maintenance-job test moves to ModificheTests along with it.

Here I replace the loop with two Griglia.Digita calls on row -1, using the fields CodiceIva, Aliquota and DescrIva. Digita already ends by clicking into the new row when NewRowIndex >= 0, as the old loop's final step did, though in the last typed column rather than column 1. The DataPropertyName values need checking against the grid. First throws if a name doesn't match. The test should still show both rates saved after button1 is clicked.